In the Einfügen > Karte dialog, a GeoJSON map from the chosen folder shows up under its whole file path. A MELRANIA map, by contrast, is listed by its name inside its provider's group. A file-based map should appear under its plain file name (for example "Quadrate.json") in the group for its format (GeoJSON). That keeps the selector readable and consistent across providers. The insert-map component test should check this placement, not merely that some node ends with the file name.

In the SHP physical browsing code, the description of a map's browse result is taken from map.Description. It falls back to the file name without extension only when that is empty. For file-based maps the Description is the whole path, so the selector node text becomes a long path. The test's current check, n.Text.EndsWith("Quadrate.json"), passes with that ugly text. The browse results for both the whole map and a single layer also never set contentIdDescription. That is probably what the selector groups nodes by, so the GeoJSON map lacks a proper format group. That grouping is an inference I still need to confirm in the selector code.

The fix is to strip the description to Path.GetFileName when map.IsFileBased(), and to fill contentIdDescription from BrowseResugaltaTix.GetContentIdDescription(contentId, null) for both result kinds. I could instead change Description at the map level. But other code may rely on it holding the path, so I keep the change inside browse-result construction. Non-file maps keep their current description. descriptionExt is copied after the trim, so it follows automatically.

In the test, the wait loop should keep waiting until a node's text equals exactly "Quadrate.json", still bounded by the existing ticks < 60. At that point I record the text of that node's Parent. The assertion then pins the group to "GeoJSON", which proves both the short name and the format grouping. The MELRANIA check stays as it is.